Paper sizes whose names contain a space don't survive a round trip through the merge tool. If I take a size such as "JIS B4" from the PPD, add it to the catalog, apply, then delete it from the catalog and apply again, the engine still holds a definition with that name. The catalog and the engine then disagree, and the stale size keeps turning up. Deleting a merged size should remove it from the engine's definitions, whether or not its name has a space. Single-word names like "A4" already behave correctly.

The likely cause is in how a size name is read from display text. `PaperSize(string)` takes the name before the parenthesis and then cuts it again at the first space. Its comment even says "US Letter (8.5x11\")" gives "US". So a multi-word size is probably carried around under only its first word. When the merge tool deletes "JIS B4", the name it works with is "JIS", which probably matches nothing in the engine's definitions, and the real entry stays.

I'd rather fix the parsing than make the deletion side match on the first word. First-word matching would confuse "US Letter" with "US Legal" and would still leave the wrong name wherever else `Name` is used. The constructor already separates the text before " (" from the numbers, so the only leftover is the single space in front of the parenthesis. Trimming that one trailing space keeps multi-word names whole. Text like "A4(210x297mm)", with no space, has nothing to trim and keeps working. I need to update the constructor's doc comment, and the unit test that asserts "US" must now expect "US Letter". Other callers of `Name` may have depended on the truncation and still need a look.

To test it, sample.ppd has no multi-word size, so the merge fixture appends a "JIS B4" PageSize and PaperDimension to its fresh copy. Then the test picks "JIS B4" in `dgvPpdSizes`, adds it to the catalog and applies. It picks it in `dgvCatSizes`, deletes it and applies again. Finally it walks every engine definition through `GetNumberOfDefinitions` and `GetPaperDisplaySizeFromDefFile`, asserting that no alias equals "JIS B4".